The motion sensor's edit panel has an "Always Show Beam" toggle. Its backing field is named after waypoints, which is confusing because a motion sensor has no waypoints. The name looks like it was copied from the guard code. The field should be named for what it controls, the beam's visibility when the sensor is not selected, so the code reads correctly.

In MotionSensor, the private field showWaypointsWhenNotSelected defaults to true. The GUI.Toggle labelled "Always Show Beam" in the edit GUI writes to it. SetSelected reads it and calls SetLineRendererVisible(isSelected || showWaypointsWhenNotSelected). So the field really decides whether the beam's line renderers stay visible when the sensor is deselected. The waypoint wording matches Guard's field, which does control waypoints, and was probably copied over. I'm renaming it to showBeamWhenNotSelected. This is a rename only: the default of true, the toggle label and the visibility condition stay the same.

The field is private, so only this class refers to it. The toggle and SetSelected are the two places I know of, and I'll search the class to be sure there are no others. Guard keeps its own showWaypointsWhenNotSelected, since that name is correct there. Behaviour doesn't change, so nothing new needs testing beyond checking that the project compiles. If there is a test, it should confirm that a deselected sensor still shows its beam by default and hides it once the toggle is turned off.